The lip-sync code in Hacker names its audio sample buffer size `qSamples`, and it is unclear what that means. Bartender uses the same name. The field should read plainly as the number of samples taken from the dialogue audio each frame, consistently in both characters, so the RMS code is easier to follow.

Hacker allocates `samples` with length `qSamples` (1024) in Start. Each update it fills the buffer from `DialogueManager.instance.AudioSource.GetOutputData` on channel 0. It then sums the squared samples over `qSamples` entries, divides by `qSamples`, takes the square root and scales by 1000 to get `rmsValue`. The "q" prefix is unclear, and a reader has to trace the allocation to see that the field is simply the sample count. I'm renaming it to `sampleCount`, a pure rename. The value stays 1024, the field stays private, and the loop bound and divisor keep using that same field, so the buffer length and iteration count cannot drift apart.

Bartender has the same RMS logic with the same field name, so I'm renaming it there too to keep the two characters consistent. Its existing doc comment on the field already describes it as a sample count. Behaviour doesn't change. A check only needs to confirm that `rmsValue` for a given audio buffer is the same as before and that both classes still compile.